When a zone unlock fails and the player closes the currency shop having earned enough to afford it, the zone still unlocks. The failed panel stays remembered, though, so a later ad reward may retry a zone that is already handled. Only a zone the player still cannot afford should be kept for a retry.

Right now HandleEventCloseCurrencyShopAfterFailedZoneUnlock records the panel in m_ZoneFailedToUnlock. When canNowAffordZone is true, it calls zoneInfoPanel.DelegateZoneClicked() to retry at once, but it never clears the stored reference. So the remembered panel outlives the retry that just consumed it. Whatever later reads m_ZoneFailedToUnlock after an ad reward probably treats it as still pending. That could click the same zone a second time, once it is already unlocked or after the coins are spent.

The fix is to set m_ZoneFailedToUnlock to null straight after the immediate retry in the affordable branch. The else branch keeps the reference, because that is the case the ad-reward path exists for. I'm clearing it here rather than in the ad-reward consumer because the stale state is created at this point. The ad-reward path should still be checked to make sure it clears the field after its own retry. A test should close the shop with canNowAffordZone true, fire an ad reward, and confirm no second zone click happens. It should also confirm the false case still retries.